Device ids and names for mix effects numbered 11 and above come out wrong after the first keyer or wipe. The background, keyer, wipe and keyer-chain lists get correct values for the first entry. Later entries then get ids from a different mix effect, or logical numbers that have been reduced by 11 more than once. Keyer-chain names for these mix effects are also not relabelled the way the other lists are. Every keyer and wipe of a given mix effect should get ids for that mix effect, and names should follow the same "11 taken off" labelling rule.

Several builders in this class loop over keyers or wipe numbers and rebuild a device id on each pass. For mix effects 11 and up, each loop also shifts some value down by 11 so the label reads correctly. The trouble is that the value being shifted is often the same one that feeds the id or the label on the next pass. The first iteration is right and the later ones drift.

In the background builder, mEID is reduced by 11 inside the keyer loop whenever phyMEId is at least 11. On the second pass it is reduced again, and again after that. I want the reduction to happen only once. mEID appears to start as the 1-based form of phyMEId, so I'll only subtract while mEID still equals phyMEId + 1. That keeps the fix local and leaves the "11 taken off" comment true. Moving the subtraction out of the loop would also work, but I'd rather not reshape the loop here.

The wipe and keyer builders compute DeviceID from the local lowerNybble. That local is also checked against 0x0B inside the loop body, and it is probably adjusted in that branch. So from the second iteration the nybble no longer identifies the original bank. I'll take the nybble straight from DID each time with (int)DID & 0x000F, which cannot be affected by anything in the loop. I'll leave lowerNybble itself alone so the 0x0B branch keeps its current behaviour for naming. That branch still needs a look to confirm it really does mutate the local.

The keyer-chain builder has the same problem with phyMEId. It is passed to CPLDeviceIdEncoder.Encode for the top-level keyer id, and later in the loop it is decremented by 11. For ME 11 and above, every keyer after the first is encoded against the wrong mix effect. I'll encode from mEID cast to eLogicalMEId, since mEID isn't touched in that loop. This relies on mEID and phyMEId carrying the same logical value on entry, which I should confirm at the caller. The chain name used mEID + 1 with no adjustment. I'll apply the same rule as elsewhere: subtract 11 when mEID is 11 or more, then add 1 for display.

Edge cases: mix effects below 11 should produce exactly the same ids and names as before, because none of the adjusted paths fire for them. For an ME at exactly 11, the new name expression gives label 1. The Enum.Parse of DeviceID does not have to find a matching E_DID member. Since the nybble now stays the original bank value, it should still match one, but a wrong value would not surface as an exception.

A test should take an ME at or above 11 with several keyers. It should check that every background, keyer, wipe and chain id carries that ME's encoding, not just the first one. It should also check that names are relabelled once rather than cumulatively, and that results for a low-numbered ME are unchanged.